The button-setup and layout code for the programmable display products is cluttered with casts that add nothing. Key IDs for the L, R and B button rows are computed by casting the enum to int, adding an offset and casting back. The layout math casts values to float that already become float through the expression. The wanted outcome is simpler arithmetic that reads as the intent, with exactly the same key IDs and pixel positions. This matters because the code is otherwise hard to read and maintain.

For each of the three five-button rows, the current code builds the KEY_IDS value as (KEY_IDS)((int)KEY_IDS.L1 + nBtn - 1), and likewise from R1 and B1. The comments already state the assumption that the five members of each row are consecutive. C# lets me add an integer offset directly to an enum value and get the enum type back, so KEY_IDS.L1 + (nBtn - 1) says the same thing without the round trip through int. I keep the offset in parentheses so it reads as one step from the base key. This only compiles if KEY_IDS has an int or long underlying type, which is probably the case. The sibling product files build key_id with the same pattern and need the same edit, so all the products stay alike.

The layout code has the same kind of noise. In fBtnH = (float)fntView.Height + 4f, the 4f literal already makes the sum a float. In the ly computation, h is derived from fBtnH, so it is probably already a float, and the subtraction and the division by 2f stay in floating point without the (float) on bounds.Height. I must not drop a cast where it is the only thing stopping integer division. In the image-scaling form I keep the cast on the numerator and drop only the one on the divisor.

None of this changes behaviour, so a test should pin down the results. The ten-plus-five button controls should get the same KEY_IDS values as before: L1 through L5, R1 through R5 and B1 through B5, in loop order. The computed fBtnH, fBtnW, lx and ly for a given font and bounds should match the old values exactly.